The remoting proxies' doc comments describe the wrong behaviour for several property setters: Locals, Ref, Iload, Tag, and Next/Prev on ICollectable. They say these setters accept only the matching R-wrapper class, such as RValue, RReferenceTarget, RILoad, RValueMetaClass or RCollectable, and that anything else fails a cast. The setters actually unwrap the value through IImplementable, so other proxy types are accepted. Callers reading these comments wrap values needlessly or avoid valid calls. The comments should state what the setters really accept, across every remoting proxy file that repeats this wording.

Every setter in question follows the same shape. It marshals to the owning thread when InvokeRequired is set. It stores null when given null. Otherwise it does `((IImplementable)value).Implementation`, casts that to the property's interface, and assigns it to the wrapped Impl. The getters wrap a non-null result in a fresh R-proxy (RValue, RReferenceTarget, RILoad, RValueMetaClass, RCollectable) on every read, and the comments describe that part correctly. The setter half of the comments is what's wrong. It says the value must be the specific R class and that any other instance throws InvalidCastException, but nothing in the setter casts to that class.

The stale wording probably dates from a time when these setters cast straight to the concrete wrapper. Pblocks and Rollouts still work that way: they cast to RTab<...>, so for them "only an RTab" is true. The IImplementable route is broader. Any proxy that implements IImplementable gets through, not just the one named R type. A different proxy for the same interface, or a subclass proxy, unwraps fine. For example, RMSPluginMtl is itself an IValue and could be assigned to Locals. The cast that can actually fail is the later one from Implementation to the target interface, if the inner object is of the wrong type.

I'm changing only the comments, not the code. The behaviour is already the looser one, and callers gain from it. Tightening the code back to match the old comments would break working calls. The new wording says "any IValue", "any IReferenceTarget" and so on, "or null", to match how the sibling proxies now describe the same setters. Strictly, "any" relies on the value also implementing IImplementable. Library-provided proxies probably all do, but a caller's own hand-written IValue would still fail the IImplementable cast. I'll keep that in mind and check whether any public implementations of these interfaces skip IImplementable.

The RTab-based setters are the edge case. The Pblocks comment, and the Rollouts comment in the rollout proxy, must keep saying only the RTab wrapper is accepted, because those setters really do cast to RTab. In the rollout file, the Rollouts comment currently reads "As with Irw…". Irw is moving to the IImplementable wording, so that comparison no longer holds and I'll drop it rather than leave a false parallel. Null handling is the same for every setter, so keeping "or null" in the comments is accurate.

The same wrong sentence is copied into many remoting proxies: the MS plugin material, the simple manipulator (including its Ip setter), the rollout proxy, the struct/class-def proxy with Name, Superclass and the parm_desc setter, and more besides. I'll search the remoting folder for phrases like "accepts only an R", "requires an R" and "InvalidCastException" near setters that use IImplementable. That way none are left contradicting the fixed ones. I'll also leave alone any comment that sits on a setter still casting to a concrete wrapper.

Tests should pin down the documented contract, not the wording. Assigning Locals a non-RValue proxy that implements IImplementable should leave the inner Impl holding that proxy's Implementation. Assigning null should store null. Each read of the getter should return a distinct wrapper instance. Next/Prev and Tag get the same check with a proxy of a different R class. Pblocks with a non-RTab ITab should still throw, confirming that the narrower comment stays correct.